The chip-and-pin request handler always sends a Success response for the callback, whatever happened before it. When the terminal is not configured, the cloud gets NotConfigured and then Success for the same callback. After a device communication error it probably gets DeviceCommunicationError followed by Success. Box office can read the later Success and treat a failed or impossible payment as completed. Success should be sent only when the payment request actually reaches the terminal, and a failed request should get exactly one response: its error status. The integration tests should check for this.

In the handler, the Success ChipAndPinResponseMessage is sent at the end of the method, outside the block that builds and sends the payment to the terminal. Its comment says it is there to release the receipt so box office can move on screen. Because it sits outside that block, it runs on every path. The not-configured path sends NotConfigured and then falls through to Success. The existing test confirms this by asserting exactly that pair. The IpcException catch sends DeviceCommunicationError and then, as far as I can tell, reaches the same trailing Success.

The fix is to move that send into the try block, straight after the payment message has gone out to the terminal. The early release of the receipt still happens on success, and the comment moves with it. Error paths end with their own status. I could instead return early from each failure branch, but that would put the guard in several places and leave the unconditional send where someone could easily break it again. Tying Success to the point where the send has actually succeeded is clearer.

On the test side, the Responses helper currently always waits for a Success response before collecting. In the not-configured case that Success will no longer come, so the helper needs to take the status it should wait for. Waiting only for the first matching response is not enough either. A wrongly sent later Success would arrive after the collection and the test would still pass. So after the awaited status shows up, the helper waits a short moment, a Thread.Sleep of one second, and then collects every response for the callback. I'll also have it return the statuses directly, which makes the assertions shorter.

The not-configured test should then assert that exactly NotConfigured arrives, with nothing after it. The YesPay test should still assert a single Success. A test for the IpcException path that checks for only DeviceCommunicationError would be worth adding if a terminal failure can be simulated; that still needs a look. The fixed sleep is a trade-off: it makes the suite slower and only catches stray messages that arrive within the window. It is still much better than not checking at all.